The timerecords query that also returns the client's color and the project caption hands the caption back under the name "Description". That name is misleading for a project caption, and it forces the timerecords table to carry extra Color and Description columns. The caption should come back under a name that says what it is, ProjectCaption, so callers get honest, self-explanatory data.

Right now GetDataByEndTimeBetweenAndUserWithColorAndProject selects the record's own columns plus c.Color and p.Caption aliased as Description. It joins projects and clients and filters on EndTime BETWEEN @From AND @To and the user, ordered by StartTime. The typed tbl_timerecordsDataTable declares Color and Description columns only so this one query has somewhere to put them. "Description" looks like a property of the time record, not the project's caption. I'll alias it ProjectCaption instead, leave the joins, filter and ordering alone, and update the summary to match.

At the same time I'm dropping Color and Description from the table's fixed schema, so the base timerecords table holds only its real columns. That means Color and ProjectCaption probably come in as dynamic columns when GetDataBy fills the table. I still need to check that it actually adds unknown columns and doesn't reject them. Any caller reading row["Description"] or a typed Description accessor also needs a look, because it will break. A test should confirm the result has a ProjectCaption column holding the project's caption, and a Color column.